The runtime client no longer builds against the current runtime control API. The open-host-file event now reports its change kind through a different type, and plain `Action` appears to be ambiguous. Opening a host file should still add it to the recent-files list, and every other change should remove it.

`OnRuntimeControlOpenHostFile` decides what to do by comparing `args.Change` with `MRUChange.Add`. `OpenHostFileArgs.Change` is probably now typed as `OpenFileChange`, so that comparison no longer compiles. I want to compare directly with `OpenFileChange.Added` rather than map or cast between the two enums. A cast would quietly depend on both enums having matching underlying values, and a mapping layer adds nothing when only the "added" case matters. The rule stays the same: any value other than the add case falls through to the removal branch. That branch still needs a look to confirm it handles every remaining member sensibly.

Bare `Action` probably clashes with a type in one of the imported ixrinia namespaces. An `Action = System.Action` alias fixes this in one place instead of qualifying every delegate use. I also need `System.Windows.Threading` for the dispatcher types used in this file. Some of the sibling runtime client files need the same alias or the same import too. A test should pin down three things: an add event puts the host file into `MRUFiles`, passing `false` as the second argument; any other change removes it; and the list is saved after each change.